The conversation cache can restore a window's current page, but a window that is not showing current items has no way to load older history: nothing checks the cached pages first and then goes to the network. If the item the reader was anchored on has since been deleted, the read should still succeed with the newest page and tell the reader to jump to the latest item. The cache's background jobs are also never driven. They should run steadily, pause while sign-in, network or shared sync are not ready, retry failed work sensibly, and stop when authorization is refused.

The service can already restore a window's page from disk, in the order current page, prefetched head, then deeper prefetch. It can also serve cached navigation for a given cursor and direction, save anchors, seed jobs and perform a single job through `Work`. Two things are missing. There is no single entry point that serves a history page for a non-current window, and no loop that picks due jobs and handles their failures. The prefetch step also needs to follow the disk cache's save call. That call probably now takes the refresh flag before the job record, so `Work` should call `SavePrefetchPageAsync` with that order. I still need to check the signature on the disk side.

For the history read, I try the cache first, but only when the restored window holds a conversation whose `ScopeAccountId` matches the requested account, so I never serve another scope's pages. On a miss I revalidate the conversation. If the returned id or scope differs from what was asked, I throw `ConversationCacheScopeException` instead of fetching into the wrong place. A local cursor means nothing to the service, so the network read drops it and keeps only the anchor. If the service answers 404 with `resource_not_found`, and only when an anchor was given, the anchor is gone. In that case I read the newest page with no cursor or anchor and set `ReaderAnchorInvalidated`, so the reader goes back to the latest item. Cancellation is checked before that second fetch.

The job loop waits about a second whenever the owner is not accepted, the network is not ready or shared sync has no admitted scope. Every job key embeds that scope, so running early would write under the wrong keys. I could take the lease each round, but re-ensuring it ends the windows' leases even when the loop is idle. So I keep the lease until `disk.IsCurrentEpoch` says it has moved on, and seed the root job only at that point. The root is the all-conversations catalog when the session may read it, otherwise the accounts walk. Each round runs one due job. When nothing is due it sleeps ten seconds.

`Next` puts the open conversation's history first and seeds it at priority 10 if missing. After that, bulk work goes only while the disk permits expansion. Per the comment, once the disk is full that means waiting until a hundredth of its capacity is free again. The scan resumes after the last physical key from the previous round rather than restarting from the beginning, so later jobs are not starved. It picks the lowest priority value, breaking ties by ordinal key, and wraps at most once before returning null.

Failures are sorted in a fixed order. A `SessionGateException` or a 401 raises `AuthorityFailed` and ends the loop, so the runtime can ask for authorization again. A lease that is stale, or an owner no longer accepted, drops the lease and ends only that round. Otherwise `Defer` reads the stored job back rather than trusting the in-memory copy, because the step may already have saved part of its work. A capacity exception turns on pressure. A 403, 404 or 410 marks the job complete. An `InvalidDataException`, such as a moved snapshot or a repeated cursor, clears the cursor and snapshot so the walk restarts from the newest page. Every job that goes on waits for the server's retry hint or 60 seconds. If `Defer` itself throws, I drop the lease.

Tests should pin down the following. A deleted anchor yields the newest page with `ReaderAnchorInvalidated` set. A local cursor never reaches `fetch`. A scope mismatch throws. A 401 stops the loop and fires the event. A 403, 404 or 410 completes the job, while other failures set `RetryAt` from the hint or a minute. Pressure suppresses bulk jobs but not the open conversation's history. An idle loop does not retake its lease.